Picture content and picture blocks in the note editor are only partly tied into the content and block contracts the rest of the view relies on. As a result, code that works through the shared interfaces cannot reliably ask a picture for its content type, its property-edit request handling, or its mouse-over cursor. Pictures should take part in these shared contracts the same way tab, checkbox and text items do.

Right now CContent_Picture has public p_ContentType and ServiceUserPropertyEditRequest members, but neither is bound to Myrtf_NoteTree.IContent. Likewise CBlock_Picture's p_MouseOverCursor, which picks a cursor from GetHandleBit over the block rectangle, is not bound to IBlock. I am adding p_ContentType and ServiceUserPropertyEditRequest to IContent, and p_MouseOverCursor to IBlock. VB requires an explicit Implements clause on each member, so every implementer has to be updated: the tab, checkbox and text contents, the tab, checkbox and text blocks, and the picture classes here. I could keep downcasting to concrete types at the call sites, but that is exactly the per-type switching the interfaces exist to remove, and the members already have matching signatures, so binding them is straightforward. For the text content, p_ContentType is Friend Overridable. That should still be able to implement the interface member, but I need to check it compiles cleanly.

I am also giving CContent_Picture an explicit empty parameterless constructor. It already has a constructor that takes a size, and declaring one suppresses the default, so callers probably need the no-argument form alongside it. I should check whether anything relies on the no-argument path leaving m_size unset. A test should pin down that, through the interface, a picture reports EContentType.Picture, a picture block gives the resize or body cursor based on the handle position, and a picture's property-edit request stays a harmless no-op.